Sound calls in CityObjectHint pass bare integers such as 26 and 27, so nobody can tell which effect plays without checking the sound table. The wanted outcome is that the hint's open and close sounds read as named sounds, matching how other dialogs refer to them.

Right now the hint plays Sound.Play(26) when it shows, just before hiding_hint is cleared, and Sound.Play(27) when it starts hiding, just before the fade. The same two numbers appear in SideFairyBubble, and 26 appears in SpecialOfferDialog, where they also mean "paper dialog opens" and "paper dialog closes". This kind of magic number goes stale quietly. It is easy to mistype, and it hides the pairing between the open and close sounds. I am going to use the named constants on Sound, SND_OPEN_PAPER_DIALOG and SND_CLOSE_PAPER_DIALOG, which the other paper-style popups use. I would rather do that than add a local constant or a helper here, since that keeps one source of truth for every dialog.

Behaviour must not change. The constants have to resolve to 26 and 27, and I still need to check that against the Sound class. Nothing else in the hint flow moves. A test can assert that both constants equal the old indices, and that showing and hiding a hint still triggers those same sounds.